When a comprobante is imported into Guardata, it should be saved in the gComprobanteENC book rather than gComprobante. The per-product taxes of the XML should also be recorded in gImpuestoProducto. The DIOT reads that book, so it has to exist in every Guardata base even when a comprobante has no product taxes. The doc comments that name the book should say gComprobanteENC.

Today CLS_ComprobanteBAL.Save builds its CLS_EntityBook on "gComprobante" and creates that book the first time it saves. The summaries describe it the same way: on CLS_IoXMLBAL, on CreategComprobanteObject and on CLS_gComprobanteInfo. The book has to become "gComprobanteENC", and every comment that names it should match, or readers will go looking in the wrong table. In this file only the two comments change. CreategComprobanteObject keeps building the same CLS_gComprobanteInfo from the XML in PATH. Any other code that reads the book by its old name probably needs a look too.

The other half is importation. CLS_ImportationBAL saves the maestra, then the comprobante, then the traslados. It never writes gImpuestoProducto. I'll call CLS_ImpuestoProducto_BAL's GetImpuestos with the new comprobante Id and maestra.XML, then pass the result to SaveList. Right now SaveList creates the book only when it saves a row, so an empty list leaves no table for the DIOT to read. Instead, SaveList should create the book up front whenever book.TableName() comes back empty, and then save each row with a plain Save. A test should import a comprobante with no product taxes and check that gImpuestoProducto still exists, and also confirm that the comprobante row ends up in gComprobanteENC.